Two test classes each carry their own copy of the same routine: start the game, then point its saves at a fresh temporary folder and reload times, awards and level state. The copies can drift apart. I want one shared way to get a blank save that every test can use.

Right now the hub tests have a private NewSave(name). It sets XNA_STORAGE_ROOT to a unique temp folder, builds a new GameSaver, and calls Update, LevelTimesManager.Load, AwardManager.Initiallize and LevelManager.Reset. The level tests have StartGame, which does the same steps with a fixed "levels-" prefix. It also keeps its own static field so that TestGame.Game gets touched before the new GameSaver is built. That ordering probably matters: creating the game should happen before the storage is swapped, so the game's own startup doesn't overwrite the fresh saver.

I'll move this into TestGame as a public static NewSave(string name) and read Game at the top, so the shared game is always built before the reset. Then StartGame, its cached field and the hub copy can go, and those callers use TestGame.NewSave with their old prefixes. The unused System.IO usings can then be dropped from those files, along with Awards and Storage from the hub tests, and TestGame gains Awards and Storage. The existing tests should keep passing unchanged. They pin down that a win is saved and read back, and that an award doesn't show again after a reload, both under a fresh folder.